The Windows voice session hard-codes its audio format numbers: 48000 for the sample rate, 1 for the capture and encoder channel count, and 2 for the playback channel count. These numbers should match what the Opus encoder and the voice mixer expect, but nothing ties them together. If either one changes, capture and playback would quietly disagree with the codec. The session should take these values from the audio core so they stay in step.

While in this code, drop the leftover state and the redundant local variable that no longer serve any purpose.

Right now the session builds its defaults and its wave formats from bare literals. `_frameEncoder` is created with `new(1)` and `_audioChannels` starts at 1. The playback `WaveFormat` is 48000/16/2, and the capture format is 48000/16/`_audioChannels`. The comment above the playback buffer says playback is always 48 kHz 16-bit stereo because the mixer output feeds straight into it, so that 2 really means "whatever the mixer emits". The capture side means "whatever the Opus encoder expects". The literals hide both facts.

My plan is to point each literal at its owner. The sample rate and capture channels come from `OpusVoiceEncoder.SampleRate` and `OpusVoiceEncoder.Channels`. The playback channels come from `VoiceFrameMixer.OutputChannels`. I prefer that to private constants in this class, because a local constant would still be a second copy that can drift. The microphone monitor has the same pattern: it builds its encoder, decoder and format from mono 48 kHz literals, so it gets the same treatment. `MemberViewModel`'s default volume of 100 also moves to `MemberAudioPreference.DefaultVolumePercent` in the same spirit.

I need to confirm that these members exist and are accessible from the Windows project. I also need to confirm their values are still 48000, 1 and 2, so that behaviour does not change; the existing comments in both files still describe those values. The rest is tidying. `_echoWarningShown` is probably never read anymore, and I should check for other references before deleting it. `capturedRecorder` is only copied into `recorder`, so I can name the `BuildRecorder` result `recorder` directly. A test should pin down the agreements themselves. The capture format's channel count should equal the encoder's channel count. The playback buffer's format should equal the mixer's output channels at the encoder's sample rate.